The strut handling in the soil spring setup (supports that run from one wall face to another) compares a support's type against named single-wall and back-to-back codes that do not exist anywhere, so the module does not build. Those codes need to exist with values that match how supports are numbered, so that strut stages are modelled correctly.

The soil spring code, probably in or near Anch_Conventional, checks Support.Type for a strut whose WallIndexEnd lies beyond its WallIndex, and it does this by name through HorizontoalWallType.eSingle and eBackToBack. That type is not defined, so compilation fails. I am keeping the name exactly as it is spelled, odd as it is, because the call sites already use it. Renaming it would mean editing every reference for no functional gain. I am defining it as a Private Enum at the top of the SoilSpringSetup partial module. Private members of a partial module are visible across all its part files, so any part can use it. It also has to avoid clashing with UndrainedMethod, which sits in another part of the same module, and with the SoilTypes and SectionType enums to be added there.

The values are the uncertain part. I am mapping eSingle to 1 and eBackToBack to 2, following the strut and horizontal strut entries of RedesignHelpers' SupportEnum. That order is a guess, and I will say so in the comment. An alternative would be to use SupportEnum directly, but the existing references use this name. I still need to check that the SupportEnum values really are 1 and 2. A test should load a stage with a strut of each kind and confirm that each takes its intended branch. It should also confirm that tiebacks (0) and rakers (2) are not misread. The raker overlapping eBackToBack at 2 needs a closer look.